The friend search result dialog still has several local variables with meaningless generic names: a friend-list lookup result called uFriendListData2, a counter called num, and a table cell called component. Anyone reading the row setup, the selection-count update, or the select-all toggle has to work out from context what each one holds. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly as it is today, because this is purely a readability cleanup.

When building a row, the method looks up whether the listed user is already in masterDataManager.Instance.UserFriendList.friendList. It chooses BUTTON_TYPE.FRIEND if a match is found and SEARCH if not. The match is held in uFriendListData2, a name that says nothing and sits awkwardly next to the type name. In ChangeSelectNum, num takes targetUsers.Count and is never read afterwards. In the select-all handler, component holds each child's UIPartsFriendList before SetCheckBox(m_AllCheck) is called on it.

I'll rename them to friendEntry, selectCount and cell. Each is a local whose scope is a few lines, so nothing outside the method can depend on it. No other file needs touching. The lambda parameter x and the captured listData stay as they are. None of the new names should shadow a field or parameter already in scope in these methods. For friendEntry in particular, the null check must still read the same value.

I thought about deleting the dead selectCount assignment in ChangeSelectNum outright, since only the isReloadSocialTop flag has any effect. That would be a behavioural cleanup rather than a rename, though, so I'll keep the method's shape and only clarify the name. Because this is a pure rename, the existing behaviour is what to pin down. A search-result row for a user already in the friend list gets the FRIEND button type, and one for a stranger gets SEARCH. The all-check toggle still flips every cell's checkbox. Those should come out identical before and after.